The scenes the host builds for a level are missing pieces that the game's scripts expect. The pause panel has no music or tilt-sensitivity sliders. The HUD has no panel for a road-rule reward or fine with its reason, and no blinkers reminder. The rear-view and view buttons do nothing when tapped. The level after a chapter's last level is given as one past the end. Scripts that touch these hit missing references or wrong data. The built scenes should carry and wire these parts the way the game uses them, so that pause settings, rule feedback, camera switching and chapter endings behave.

The level scene builder creates a `Pause` object with an empty `PausePanel` and sets it as `pausePanel`. Nothing else is put under that panel, so `musicSlider`, `sensitivitySlider` and `sensitivitySliderFreeDrive` on `Pause` stay null. Any pause code that reads or writes them probably fails. The HUD gets a notification panel and good text, but nothing for `rewardPenaltyPanel`, its coin and reason texts, or `blinkersNotification`. The camera is created and the rear-view button is only used as the thing each parking spot points at. Neither it nor any view button has a click listener. `nextLevelNumber` is always `level + 1`, which is wrong for the last level of a chapter.

For the sliders, I want the pause screen to match the Settings scene rather than build its own. The Settings builder is moving its slider setup into shared helpers. `MusicSlider` runs from 0 to 6 in whole numbers and calls the given `UpdateMusic` on each change. `SensitivitySlider` spans the `RALVENIXGameConstants.sensitivity` steps. Calling those with `p.UpdateMusic` keeps both screens in step, instead of copying the limits into a second place. `Pause.UpdateMusic` has to be reachable as a parameterless action, which I still need to confirm. I assign the fields directly on the component instead of going through `Set`, since `Pause` is a concrete type here. The sliders go under the panel so they hide and show with it.

The reward/penalty panel gets two `Text` children, one for the coins and one for the reason. The blinkers notification is a plain object. Both start inactive, like `notificationPanel` and `goodText`, so nothing shows until the game turns them on.

For the cameras, I fetch `CarCameras` from the main camera. I hook the HUD's `RearCamButton` to `cameras.NormalCam` and add a `ViewButton` under `onScreenUIPanel` that calls `cameras.BackCam`. The mapping follows the intent that the rear-view button toggles the reverse view while the view button steps through views. Whether those method names do exactly that inside `CarCameras` needs a look. The rear-view button's existing role as the parking spots' target stays the same.

For the next level, I use `level < RALVENIXGameConstants.NUM_LEVELS_PER_CHAPTERS ? level + 1 : 0`. A level equal to the per-chapter count, or any higher number, gets 0, meaning "no next level". Whatever reads `nextLevelNumber` should probably treat 0 that way, which I will check.

A test should pin down several things:
- the last level of a chapter gets 0 and the level before it gets its successor;
- the pause sliders exist with the expected ranges, and moving the music slider reaches `UpdateMusic`;
- the reward/penalty panel and blinkers notification exist and start hidden, with both texts set;
- clicking the rear-view and view buttons calls `NormalCam` and `BackCam` on the camera.